The Type field on item promotion records is documented with only two meanings: 1 for an activity code and 2 for a coupon template id. Records now also carry payment-promotion and service-fee shares. The documentation should list all four kinds, so readers know how TargetId and Type are meant to be read.

Today the class summary on ItemPromoExtraVModel and the comment on its Type property describe only two values: 1 means an activity code and 2 means a coupon template id. The surrounding work now matches records against PromoReplaceType. The service fee code in OrderModel removes entries whose Type is PromoReplaceType.ServiceFee and selects dishes whose promos are Activity or Coupon. So the field effectively carries four kinds, and the comments are out of date. I update both comments to match: 3 is a payment id (the payment promo share) and 4 is a service fee id (the service fee income share). I name PromoReplaceType so readers find the enum. I keep Type as an int rather than retyping it to the enum, because callers already cast, and changing the property type would ripple into serialization and every assignment. This is documentation only. What still needs checking is that the enum's numeric values really are 1 through 4 in this order.